Batch-adding goods has two faults. Adding to a processing template ignores what the template already holds: the duplicate check looks in a column the template grid does not have, and it breaks on a row the user started but left without goods. The stock quantity written for a goods line without a batch also comes out as 0, not the real stock count. On sales grids, the store name lands in the "库类别" column, where the store's category belongs, and "货位" is left empty. These should all behave correctly so that templates and sales documents show true stock and store data.

In the processing-template path, the duplicate check walks every row and reads the cell named "fld_i商品编号" plus the 原料/产品 suffix, then calls Value.ToString() on it. The template grid's goods ID lives in the column that Add_新行 fills, "dgvtx_" + prefix + "ID", so the lookup targets the wrong column. An empty cell would also throw on ToString. I will point the check at the dgvtx_ ID column and read it with Convert.ToString, so an empty cell matches no goods. In Add_新行, the branch for no batch (o_批号 null) overwrites 库存数量 with 0, which throws away the stock-record count written earlier. I will write int_库存 there. The clean-up pass uses Convert.ToInt32 on the goods ID cell, and that throws on an empty string. I want empty cells, DBNull and non-numeric text to count as 0 so those rows are removed, and DataType.int_from_obj probably handles that. I still need to check what it does with each of those inputs.

On the sales side, the row writes oNowLib.lib.str库名 into "库类别". The name belongs in "货位", and "库类别" should take the store's category, lib._str库房属性. I am fixing the column mapping and not the missing null check on oNowLib, which stays as it is.

The tests should pin down both fixes. For sales, I give the store a 备注 of "常温库" and assert that "货位" holds the store name and "库类别" holds "常温库". I am assuming _str库房属性 is loaded from 备注, and that still needs a check. For templates, I start with a user-created row whose ID is "", add goods with quantity 3, then add the same goods again and expect the "已经存在！" message. Afterwards there should be 2 rows, and the first row should hold the goods ID, quantity 3 and stock count 10.